The graphics layer no longer builds against the current renderer bindings. The enum members it uses for texture surface format, depth-stencil format, texture wrap mode, clear flags, vertex buffer usage, data hints and mouse/key modifiers have been renamed in the bindings. As a result, texture and render-target creation, clearing and input-modifier tracking all fail to compile. We want the texture code, and the other graphics code that uses these enums, updated to the current names so the project compiles again. Runtime behaviour must stay exactly as it is now.

In this texture file, each creation path passes the surface format to Renderer.CreateTexture under the old name ARGB32. These paths are the plain texture allocation, the helper that returns a bare texture handle, and the render-target path. The render-target path also passes that name to CreateColourRenderBuffer, and it requests a depth-stencil buffer as RendererDepthFormat.DepthStencil when the StencilBuffer flag is set. Afterwards it sets Mode to RendererTextureMode.Mirrored, so render targets sample mirrored. All of these names have been renamed in the renderer bindings, and that rename is the whole reason the file fails to build.

The fix is a straight rename. ARGB32 becomes RendererSurfaceFormat.Colour, DepthStencil becomes RendererDepthFormat.D24S8, and Mirrored becomes RendererTextureMode.Mirror. I could add aliases or a translation layer to keep the old names alive. That would only leave two spellings of the same value, so I'm matching the bindings directly instead. The point of the change is that nothing else moves. Every call keeps its width, height, level count of 1 and render-target boolean. The ClearRegion call to NOALPHA_Black stays, the stencil condition stays, and the comment saying render targets are marked Mirrored still holds.

Other files hit the same renames, so they need updating too. Clear flags become RendererClearColour, RendererClearDepth and RendererClearStencil. Where the old code used one combined BufferDepthStencil flag, it now needs Depth and Stencil ORed separately. Vertex buffer usage and data hints become None, Discarded and NoOverwrite. Primitive types change as well. On the input side, mouse and modifier names become None, All_Modifiers, Control, Alt, Shift, LControl, LAlt and LShift.

The vertex buffer code now gets Mode and Filter from textures, which no longer convert implicitly to the sampler's fields. So it needs a cast to TextureAddressMode and a small helper that maps the texture flags to a filter in priority order: Anisotropic, then Linear, then Point. The exact numeric value behind each renamed member still needs a look, especially D24S8 and Mirror, since a rename that also moved a value would change behaviour without any compile error.

A test should pin down what stays the same. A render target made with StencilBuffer set should end up with a depth buffer, a colour buffer and Mirror mode. A plain texture should not get a stencil buffer.